Two test classes each carry their own copy of the code that starts a level the way VELLARIXGame does after a level door is taken. The two copies already differ in form. Starting a level should live in one place in the shared test fixture, so every test sets the game up the same way.

Right now each test class starts a level itself. It removes every Scene2D from the game's components and builds a PlayGame with false, -1 and the level number. It sets VELLARIXGame's private playGame and activeScene fields by reflection, calls Show, and adds the scene to the components. One class sets the two fields with separate calls and the other loops over their names. That shows how easily the copies drift. If the game's own level start changes, both would need fixing.

I'll add one public method on the fixture that does those steps and returns the PlayGame. The waiting stays in each caller, because one polls with Run(60, …) and the other with Until. The pad reset stays in the caller too, and so does the player set up before the start. The callers can then drop the reflection and, where it becomes unused, their System.Reflection import. The fixture file will need System.Linq for OfType. Tests should show that both callers still reach a built, faded-in level.